The circuit view cannot yet tell which connectors the user may drag a wire from or move. It also cannot tell whether a connector is the single end of a started wire, or whether another component's connector sits on the same spot. The view needs these answers to handle line drawing and moving correctly.

Today the connector class tells whether it is connected, and it has _f3880_ for hidden symbol connectors and _f388c_ for finding other components' visible connectors on its spot. There is nothing that combines these into the questions the mouse handling in the circuit view asks. I am adding three members. One is true for a connector that is visible (GraphProps.visible) and not hidden. One is true when the connector's component has exactly one connector, meaning a free end or wire start point as in FTCircuit._f32b8_. The third checks whether _f388c_ over the given components returns anything.

I am building on the existing helpers rather than repeating their logic, so the meaning stays in one place. A null component has to give false for the single-connector check. Tests should cover a hidden but visible connector, which must be false. They should also cover a lone connector, which must be true, and an overlap against an empty component list, which must be false. The callers in the view code still need to be wired up and checked.